The measurement classes in torvaRel no longer match the enum member names that ObreDex and lorlaZa now expose. This file is a chained or multi-point dimension whose GripFunction handles grip collection, grip moves, grip deletion and the redraw at the end. It still compares Bemassungsart against the old MeasureStyle members and compares currentFunction against old graphicInteractiveGripTool.CurrentFunctionDef member names. It should use the current names so that it builds again. End lines and grip handling should keep working the same way as the sibling dimension classes do.

Today the draw routine checks whether CurrentStyle.Bemassungsart is MeasureStyle.Normale_Strecke or MeasureStyle.Endstriche. Only then does it call drawEndLine across StartPoint.X to EndPoint.X at LinePoint.Y and set doLines. GripFunction then branches on four CurrentFunctionDef values. The first adds the fixed grips 0 to 2 and then the chain points from index 10 up. The second applies ChangedGrippoints. The third marks deleted vertices and calls RemoveVertices afterwards. The last redraws the parent group's draw buffer. Those old member names (InitPointsToGrip, ChangedGrippoints, DeletedGrippoints, UseGrippointMove) are not the names the sibling classes now use, and they disagree with each other as well. Not every class spelled these phases and styles the same way.

The fix is to map each branch to the unified names. In order, these are GetObjectGripData, ChangeObjectByGrip, RemoveGripFunction and CloseGripFunctionCurrentObject. The two end-line styles map to SolidLimit and DashLimit. I match these by what each branch does, not by how its old name reads. The collect branch adds grip points, the modify branch reads ChangedGrippoints, the delete branch marks vertices, and the final branch redraws. The other classes apply the same mapping, so the pairing stays consistent. For the style check I qualify as ObreDex.MeasureStyle explicitly. That sidesteps any chance that a MeasureStyle from another imported namespace, possibly ixderendata, wins the lookup. Sibling files drop that using. Whether this file's usings need the same cleanup still needs a look.

Nothing else in the logic changes. The index contract (0 to 2 fixed, 10+i for list entries) and the deferred RemoveVertices stay as they are. A test should build the chained dimension with each style and confirm that end lines are drawn only for SolidLimit and DashLimit. It should also drive all four grip phases and confirm the grips collected, a moved chain point, a deletion of several chain points with the correct indices, and a redraw on close.